The comments and limits around the settings file header no longer agree with the header text. One comment calls "NORVEVO_bb_settings" 20 bytes. Another calls it 15 bytes and adds up a 19-byte minimum, but the header alone is 19 bytes. The uint16 range messages also spell out 65535 by hand. Because the numbers are written out rather than taken from the values they describe, they can drift. The comments, the short-file check and the range messages should all describe exactly what the code enforces.

The header string "NORVEVO_bb_settings" is 19 ASCII bytes. The comment in the header check says 20, and the peek routine's comment claims "15 header + 2 length + 2 appID = 19". That header figure is wrong. A file that is exactly 19 bytes passes the `fileInfo.Length < 19` test but holds only the header, with no length or app ID words. The literal 19 in the check is really the header length, reached by a sum built on a wrong header size.

In the peek routine I want the short-file check to use `headerBytes.Length`, since it already has those bytes. The threshold stays numerically the same but now follows the header text. I could raise the check to header plus four bytes. Instead I prefer to state plainly that this check only rejects files shorter than the header, and that a file too short for the two words fails at the reads. That claim depends on how the reads below are wrapped. Whether an end-of-stream during the BinaryReader reads turns into a null return still needs a look before I lean on it. A test should feed a file of exactly header length plus one or two bytes and pin down that the result is null and nothing throws to the caller.

For the uint16 case, both range messages fall back to 65535 when no MaxValue is set. I switch those to `ushort.MaxValue` so the message names the type's real ceiling. The min and max checks themselves do not change. Other files are doing the same clean-up with TokenCodec and HIDBootloader constants.